The expedition tests drive a new run through the command center as a player would. They assume nothing covers the screen while they fly between systems, play events and use the expedition's choice screen. The game now shows tutorials at these moments: after the run starts, after arriving in a system, and on the expedition screen once the team's chances have been simulated. A tutorial left open blocks the clicks that follow, so the tests stall or click the wrong thing. The tests should read each tutorial through, as a player would, and then carry on.

Today the expedition tests' setup starts a new run and waits until the main scene is Navigation and the star map's state is "Idle". ReachAPlanetWithAnExpedition clicks each linked system, waits for arrival in Exploration and plays the event. On the choice screen the test clicks scan, waits for the launch button, then picks the officer the screen rates best. None of these steps allows for a tutorial panel covering the screen. The tutorials the game shows are probably queued and shown one after another, so a single click does not clear them.

The shared helper for this is ClickTutorialsThrough. While TutorialController.Instance reports TutorialIsVisible, it clicks the controller's object each frame, and it returns true once nothing shows, within 3000 frames. I call it at three points: after the setup's wait for Idle, after each PlayEvent on arrival, and on the choice screen. On the choice screen the timing matters more. The expedition's tutorials show only at the end of the chances simulation, and I infer that end from the "officerSelectionIndicator" CanvasGroup reaching alpha 1. So I wait for that before clicking through. If I clicked through as soon as the launch button appears, I could find nothing visible yet, return at once, and have the tutorial pop up over the officer selection afterwards.

Every call is wrapped in Assert.True. A tutorial that never goes away then fails at the point where it appeared, not later as a confusing stall. When no tutorial shows, for example one already seen, the helper returns true at once, so calling it on every arrival costs nothing. What I want pinned down: with tutorials enabled, the path to a planet and the launch of an expedition still complete, and no tutorial is left open in front of the officer choice.